Two problems in finance bill handling. When a bill is saved, the maker field holds the user's display name instead of the user's ID. When a merchant certificate is generated from an order, its sale type fields take values from the wrong order columns. Both should record the correct data.

In the bill-saving block that builds the record from `vo`, `maker` is set from `self.UserName`. The maker is meant to identify the user, so it should carry `self.UserId`. The display name still matters for listings, so I keep it in a separate `makername` field rather than dropping it. I still need to check that the target entity and table have a `makername` column and that anything reading `maker` as a name switches to the new field. Existing rows hold names in `maker`, so old data probably needs a look as well.

Further down, the merchant certificate record is built from the order `dbo`. There `selltype` reads `dbo.GetValue("bill")`, which is the order's bill number, and `salestype` reads `"selltype"`. The values are shifted by one column. I map each field to the order column of the same name. A test should check that a certificate generated from an order carries that order's `selltype` and `salestype` unchanged, and that a saved bill has the user ID in `maker` and the name in `makername`.